When the player's helicopter is destroyed, for example in a crash, an enemy tank targeting it does not handle the loss. Its missile-launching logic keeps using the vanished target and can throw exceptions. After its target is gone, a tank should stop firing quietly and cleanly.

In the tank script, checkForEnemyTarget already guards on currentTargetMove before it updates the navMesh destination. Its comment even points out that missileLauncher has no such check. missileLauncher reads currentTargetMove.transform.position right away to measure range. Once the helicopter object is destroyed, Unity's overloaded null check treats the reference as null, so that access probably throws. The tank's firing path may also keep going against a stale target. The fix is an early return at the top of missileLauncher when currentTargetMove is falsy. That matches the existing guard style, and the now-outdated remark in checkForEnemyTarget can go. I'll leave target reacquisition alone for now.

The test should load the tank level with the player's own helicopter and destroy PlayerHelicopter directly. It then waits 5.5 seconds, long enough to cover a firing cycle. After the wait, it asserts that no missileFrom_EnemyTank object exists and that nothing printed contains "Exception".